The COM wrapper that VB6 code uses for web requests needs a stable, explicitly declared interface contract. VB6 clients should be able to bind both early (by position) and late (by name). The interface needs its own fixed identity, so registered callers keep working and future additions do not silently break existing binaries.

Today this file holds the Vb6WebManager class. It has a fixed class GUID, ClassInterfaceType.None and ComVisible, and its two methods wrap WebManager, casting the result to int. Because of ClassInterfaceType.None, everything a COM client sees comes from IVb6WebManager. So that interface's layout and identity are the real contract. I want that contract declared explicitly as a ComVisible interface with its own Guid and InterfaceIsDual. That way VB6 can call through the vtable or through IDispatch. Leaving the interface identity to whatever the tooling generates would be fragile. I am turning this file into the interface declaration and moving the class, unchanged, into its own file. The class comment about keeping the class GUID and the int values stays with it.

Dual interfaces bind by position, so I note on the interface that new members go only at the end. I also document that the int carries the outcome and the body comes back through the out parameter. Some extra using directives, for X509Certificates, Net.Cache and a Drawing alias, seem unused here, and their purpose is unclear. I still need to check whether any other definition of IVb6WebManager exists and remove it. A test should check the interface's Guid and dual attribute, the method order, and that the class GUID is unchanged.